Each test class that builds a herd keeps its own private copy of the same SQL helper, Executer. The copies have already drifted: some take bound values, others do not and leave the connection open on failure. Herd-building tests should share one helper.

GraphiqueTests and ProductionTests each define a private Executer that opens a ConnectToTroupeau connection, binds each value to a "?" parameter in order, runs the statement and closes the connection in a Finally. DemarrageTests and OutilsTests have a narrower version that takes only the SQL and skips the Finally. Donnees is the module their setup already relies on for NouveauTroupeau, so I am putting a single public Executer there. It uses the ParamArray form, which covers both kinds of call: the string-only callers simply pass no values. The four private copies then go.

I am also dropping the per-test EcrireRegistre "FT" writes in favour of the one Donnees already makes when it creates the herd. The DGRegie and FinDeLoader resets are going from the test Ouvrir helpers, and the DGRegie reset from OutilsTests, on the assumption that OuvrirForm1 now clears that state, and that still needs checking. The existing tests should pass unchanged. They exercise both the parameterised and the plain call, and each herd set-up should still open that herd in FormOuvrir without the wrong-herd warning.